The scanning engine that builds product names and descriptions is hard to read. Several local names mislead: the holder for room-derived text is called `rootVal`, the result of evaluating an expression is called `strValue` though it is not a string, a parameter's text has the misspelled name `paramUnisValue`, and an `ElementType` is held in `elemTypeName`. There are also casts that add nothing and a local that only aliases `T.Element`. I want these cleaned up so the room and expression logic is easier to follow and maintain. Generated names and descriptions must stay exactly the same.

The engine assembles `product.Name` and `product.Desc` from keymap parts. Each part is first checked against `RoomSupport.roomAvailableKeys`. If it matches, the code resolves the element's room (unified, to or from) and puts the number, name, volume, perimeter, area, unique id or abbreviation into a local. That local is appended, and it is then tested with `string.IsNullOrWhiteSpace` to decide whether to fall back to a parameter lookup. The same block appears once for names and once for descriptions. In both places the local is `rootVal`. Nothing about it is a root, so a reader is likely to misread what the fallback condition checks. I am renaming it `roomValue` everywhere it is declared, assigned, appended and tested, in both blocks, so the two copies stay parallel.

In the four places that evaluate an `Expression` and append the ceiling, the result of `e.Evaluate()` is named `strValue`. It is an object that only becomes a string through `ToString()` before `Decimal.Parse`. `evaluated` describes it honestly. In the range-lookup code, `paramUnisValue` holds the text of `AsDouble()` before `Convert.ToDouble` turns it back into a number, so `paramValueText` fits. In the type-description path, `elemTypeName` holds the result of `GetElement(...) as ElementType`, an element and not a name, so it becomes `elemType`.

There are also some small simplifications. `Math.Round((double)tmpRoom.Volume, ...)` and the matching `Area` call cast values that I expect are already `double`. The `Perimeter` call right beside them has no cast, which supports that. I will confirm the property types before dropping the casts. If either one were not a double, removing the cast could pick a different `Math.Round` overload and change the rounding. In the same way, `(int)elemTypeID.IntegerValue` should already be an int, and the `elemInteger > 0` check must keep comparing the same value. The `prvElem` local only copies `T.Element` right after a null check on that same expression, so iterating `T.Element.Parameters` directly is equivalent.

I considered merging the duplicated room-key chains into one shared helper, since the code clearly invites it. I am keeping this change to renames and dead casts. A structural merge would mix behaviour risk into what is meant to be a readability pass. The name and description chains also differ slightly in their comments and surroundings, and that deserves its own careful look. Renaming in parallel keeps the two blocks easy to diff against each other, which will help if I unify them later.

The edge cases I have to preserve are all in control flow the renames do not touch. A room with no number or name leaves `roomValue` empty, so the parameter lookup still runs. Key matching stays exact and case-sensitive. An expression that fails to parse still falls into the bare `catch`. I am not changing the culture-dependent parsing in `Convert.ToDouble` or `Decimal.Parse` here; that is a separate concern from naming. Each rename has to cover every use inside its scope. A missed one would either fail to compile or, in the nested description block, accidentally bind to nothing, so a clean build is the first check.

Tests should pin output and not names. For each room key, a scanned element with a room should produce the same Name and Desc text as before, including the rounding of volume, perimeter and area. An element with no room should fall through to the parameter lookup. An expression such as 10/3 should append 4, while an exact 3 stays 3. A type-parameter description should still come from the first matching parameter on the `ElementType`.